The three mail limit getters in the Base namespace each parse a config value into a local variable and then return that variable. It is extra noise in a small class. Make each getter return the parsed value directly. Behaviour should stay exactly as it is now.

GetSystemMaxMailCount, GetPersonalMaxMailCount and GetMaxMailReserve each call GlobalConfig.GetInstance().GetGameValueByKey with a key ("systemMsgMaxCount", "playerMsgMaxCount", "msgMaxReserveDay"). Each passes the result to int.Parse, stores it in a local variable, and returns that local. The locals are used nowhere else, so they only add a line per method. Returning the int.Parse result directly reads more cleanly. It keeps the same keys, the same parse call and the same exceptions for a missing or non-numeric value.

I could go further and pull the three bodies into one shared parse-by-key helper. For three one-liners that adds indirection for little gain, so I am keeping the methods separate. Nothing about caching or error handling changes. Callers see the same values, so no call site needs updating. A test, if one exists, only needs to confirm that each getter still returns the parsed config value for its own key.